The treasure tests open a partner's page by calling the partner system's open method directly. No player reaches a page that way. That path can open a page for a partner the list never shows: a partner the tutorial locks has no cell. So the tests can pass on pages a player could never open. The treasure tests should open a partner's page the way a player does, from that partner's cell in the partner list. They should also use only owners of the treasure that actually have a cell.

Right now the page helper in the treasure tests makes sure the PartnerSystem view is current and is its own current child. Then it calls partners.OpenPartnerInformationUI(partnerId) and returns the PartnerInformationUIControl. That skips the partner list completely. One of the listed treasure owners, 2101000002, has no cell while the tutorial locks it, so the test exercises a page no player could reach.

I'll make the helper do what a player does. If a page or one of its panes is open, it taps the page's backButton, up to three times, until the PartnerListUIControl is active. Then it waits for the NewSinglePartnerUIControl whose PARTNER_ID matches and taps its partnerButton. If no cell ever shows up, the test should fail with a message that names the partner, rather than silently opening the page anyway. The page object is fetched before any taps and returned, since it's the same component either way.

The lock also means the owner list has to change. I'll swap 2101000002 for 2101000006, another exclusive partner of the job, which probably has a cell. I'll note in the comment why 2101000002 is left out. The partner tests get the same treatment through their own helper, so the two suites agree. The three-tap bound assumes a pane is at most a couple of levels below the list, which is worth checking. Tests should pin down that each owner's page opens from its cell.